The time-measurement element no longer compiles against the label and property APIs. Its context-menu setup reads the label's arrow and in-front state as plain values, and its default properties ask the label class for defaults through an old entry point. Other graph elements, such as the fuse, use a different one now. The element needs to build again, and its menu checkmarks and default label layout must keep working as before.

In the context-menu setup, the code reads `m_Label.ArrowEnabled` and `m_Label.IsFront` as properties to set the Checked state of the show-arrow and show-label-in-front items. The label type now exposes both as methods, so I need to call `ArrowEnabled()` and `IsFront()`. The Enabled and Checked logic around them stays the same. `DrawBackground` and `Enabled` are still read as properties there, and I'll leave them alone. I should still confirm that the two new methods have no side effects, since the menu probably refreshes often.

In the default-properties getter, `s_DefaultProperty` is built lazily from `TimeDifferenceLabel.DefaultProperty()`. The fuse element now passes `FuseLabel.LayoutMode()` to a shorter `CGraphElementProperties` overload, in the slot just before the type, so I'll use `TimeDifferenceLabel.LayoutMode()` for consistency rather than keep a shim under the old name. The first-call caching doesn't change. I still need to check that `LayoutMode()` returns the type that overload expects. A test should check that the default properties for the time measurement carry the same label layout as before, and that the two menu items reflect the label's arrow and front state.